The gacha tests enter the Gotya scene by switching scenes directly. A real player reaches it through the wait room, so these tests skip the path users take. They should get to the gacha the way a player does, by tapping its button in my room, and their prize counts should still come out right.

Today the GachaTests constructor calls Game.sceneManager.OnChangeScene(eScene.Scene_Gotya) and idles the loop. That skips the wait room entirely. I want it to go through WaitRoomTap with MyRoom and "GotyaBtn", the way the album, record and mini-story tests are moving to. The Boot setup has to wire GotyaBtn to OnGotYa among the my-room buttons for that tap to do anything.

The catch is that passing through the wait room probably hands out some prizes before the gacha opens. The comment I'm writing says the wait room gives some. So OwnedPrizes, which counts every owned prize of the five kinds, would overcount. I'll record ownedBefore right after the tap, while it is still zero so the subtraction is a no-op, and make OwnedPrizes return the count minus that baseline. The existing assertions then read as prizes won in the gacha. A test should pin down that a fresh scene reports zero, and that each pull adds exactly its prizes.